When the game is built for the LinYou SDK, or for FanSDK, Samsung, Sanxiang or YueWen, asking the SDK bridge to log in does nothing. Only the SDKs that are already wired up, such as QuickSDK, open their sign-in. So on those builds, switching the account from the settings menu logs the player out and never brings them back into play. The sign-in has to reach every supported SDK. I also want tests that guard two flows: the LinYou switch-account round trip, and a hero falling before a dungeon boss, which must earn no reward and must not mark the dungeon passed.

The login entry point in MMSDKBrige switches on the Android SDK type. It calls the matching SDK's login for cases like QuickSDK, but there are no cases for FanSDK, LinYou, Samsung, Sanxiang or YueWen. For those types the switch simply falls through, and no sign-in is requested. The first login of a session may still work through some other path; I need to check that. The clear gap is the switch-account flow: the SDK answers the logout, the game stops, and nothing asks the SDK to sign in again. The player stays stuck outside the game.

I'll add a case for each missing type that calls its own bridge's Login: FanSDKBrige, LinYouSDKBrige, SamsungSDKBrige, SanxiangSDK and YueWenSDKBrige. I could route all unknown types through one generic fallback, but that would hide the per-SDK differences. The method is already written as one explicit case per SDK, so I'll keep that shape, and a missing SDK will stay easy to spot. I still need to check that each of those bridges exposes a static Login that starts the SDK's own sign-in.

For the test, I select LinYou through the GAME_SDK_TYPE environment variable and clear it in a finally block, so later tests in the same process still see the default SDK. The test boots, waits for GameManager.IsGameStart, and checks that MMSDKBrige.SDKUserName is "-3@10001". It then clicks the menu button and the switch-account button in SettingPopup. It checks that AndroidJavaObject.Calls records "SwitchAccount()" and that the game has stopped. Last, it waits for the game to start again, with the same user name and MenuFixWindow back on screen. That proves the whole round trip of logout, sign-in, server check and play.

The second test covers a failure path that nothing currently guards. I set a level-1 hero's CurMaxStage to 20 and unlock modules up to stage 20, so the dungeon is reachable but its level-3 boss wins. I record the count of item 26 first, then open the first dungeon and challenge it. Both wait loops are capped at 60 one-second waits: first until m_FightingDungeonBoss turns true, then until the stage stops. The test then checks that StageFailSoftTip shows, that CurrentDungeonId is back to 0, that PassedDungeonList is empty, that CommonRewardPopup is not open, and that the box count is unchanged. Together these checks mean a failed run pays nothing and records no pass.